A speed test run from the network screen (Red) needs to be reliably recorded in the history, and nothing covers that today. We want an end-to-end check: measure against a local speed endpoint, store the result, and confirm that the saved download and upload figures match the measurement. Without it, the history chart can silently lose speed-test data.

The history tests currently only cover sampled metrics such as CPU and the hourly profile with P50. Nothing ties the network sampler to the store. RedSampler.MedirAsync produces a result with an Estado and a Prueba, and HistoryStore offers AddRed and QueryRed. Whether the result survives a full round trip from measurement to storage and back is never checked. I want one test that goes through the real path rather than building a Prueba by hand. A hand-built object would miss mismatches between what the sampler produces and what the store persists.

For isolation I take a free port from Entorno.PuertoLibre and start a "velocidad" stub on it. Before starting the stub, I point the settings at 127.0.0.1 through RedReferencia and RedPuntoMedida, and save them with SettingsStore so the sampler picks them up. The store lives in a fresh temporary database, which makes Assert.Single over a 30-day window meaningful. The test checks Estado Ok, asserts that the stored download and upload pair equals the measured pair, and requires a download above 10 Mbps so a degenerate zero measurement fails. The stub is killed in a finally block so a failure doesn't leave a process behind.